Path-trace direction labels are inconsistent. Some code calls the reverse leg Inbound, other code uses Forward/Reverse or AgentToReferenceTarget/ReferenceTargetToAgent. POP-pair traces should use one shared pair of names, Outbound and Return, so traces stored by one component are found when another looks them up.

The canonical-direction helper orders the two POP ids with CompareTo. The lower-sorting source gets Outbound and every other case gets Inbound, including equal ids. Its doc comment on ShouldOrientLegsForPopRequest says ForLeg labels the equal-id leg, which never swaps, Inbound. The mesh task service assigns Inbound to the target agent. The POP plan service emits Forward/Reverse, and the hop-geo helper queries with AgentToReferenceTarget/ReferenceTargetToAgent. Because the vocabularies differ, a trace written as one kind is probably never matched by a lookup that asks for another kind.

I'm settling on Outbound/Return everywhere. ForLeg's non-Outbound branch returns Return, and the XML comment must say Return too. The ordering logic stays as it is, so equal ids never swap and still get the second label. Other places that still use Inbound, and any persisted values, still need checking. A test should pin down that ForLeg yields Outbound for the lower-sorting source and Return otherwise, including equal ids, and that this agrees with the plan service's direction for the same pair.